In the vertical force data view, the net-force value (the measured reading plus body weight times GRAVITY) sits in locals called value2 and valueInfo2. Those names say nothing about what the numbers mean. Rename them so the code reads clearly. Behaviour stays the same.

Right now the method adds the raw reading to FZ. It then computes value + (personWeight * GRAVITY), where GRAVITY is negative, wraps the result in a DataInfo with the Newton abbreviation and measuredTime, and puts that into both FZTotal and _fztBuffer. The comment above already calls this the net vertical force. The "2" suffixes only tell the two values apart by order, so a reader has to connect them back to the comment. Names like netForce and netForceInfo carry that meaning directly.

This is a pure rename of two locals that are used only inside this method. No signatures, collections or arithmetic change, so nothing outside the method needs updating. I am also renaming list1 and list2 in the stance island merging code to neighbours and otherNeighbours, for the same readability reason. No new test is needed. The worked example in the comment, 800 N at 80 kg, still gives 15.2 N, because the arithmetic is unchanged.